The two routines that bisect a data file for its current write position, one for a pen file and one for an open record stream, are very hard to follow. Their locals are named num, num2, num3 and num4, and the file path is just str, so telling the lower bound from the upper bound, the half-width from the probe offset, takes careful tracing every time. Please give these variables descriptive names so the search can be reviewed and maintained. The routines must behave exactly as they do now: the same Index values, the same true/false results, and the same early exits.

Both overloads do the same kind of search. The pen version builds a path from Name, a backslash, myPen.Name and fileextPen, returns false if the file is missing, and opens it for reading. The stream version uses the readStream it is given. Each keeps a lower offset starting at 0 and an upper offset starting at the stream length. It reads the first record's time with GetDT, then probes from one record before the end. It calls CheckDT at each probe and moves the lower bound on results 0 and 1, taking the probed time as the new reference, or the upper bound on result 2. It halves the range and sets the next probe, adding half a record plus one when the half-width is not whole. At the end Index is the probe plus one record length, or the probe itself when the last result was 2.

The only trouble is readability. num and num2 are the low and high bounds, num3 is a double that first holds the span and then half of it, num4 is the probe offset, and str is the file path. With names that carry no meaning, the existing comments are the only guide. One comment already has to say that "num4 keeps the matched offset", which shows how much the reader must map by hand.

I am renaming them to low, high, span, probe and path, and touching nothing else. I am not merging the two overloads into one shared helper, even though they are nearly identical apart from L_pen against L_rec. They do differ on purpose in one place: the pen overload skips recomputing the range after an exact match, while the record overload recomputes it. There is also the lock and the pen-file open and close. Merging them would change control flow and needs its own review. I also leave alone the identical case 0 and case 1 branches and the Math.Abs on a value that cannot be negative. Whether any of these should change is a separate question, and a rename is the wrong place to answer it.

Because this is a rename, the edge cases only need to stay exactly as they are. That covers the early false when the span is shorter than one record, the false return when GetDT or CheckDT fails, the half-record adjustment when span divided by the record length is not whole, and the break when half the span drops below one record. Every comparison keeps its operator and operands. span stays a double and probe stays a long, so the floor and cast arithmetic is unchanged. The cast to int on the half-record adjustment stays as it is.

The comment in the pen overload that names num4 must now say probe, or it will point at a variable that no longer exists. The other comments describe behavior rather than names and remain correct. No other file uses these locals, so nothing outside the two methods needs to change. I should still check that no other method in the class reuses the same pattern with the old names, since a reviewer would expect the cleanup to be consistent.

A test should fix the current behavior so that the rename is seen to change nothing. For both overloads it should cover a file or stream shorter than one record, which returns false, and for the record overload also Index equal to 0. It should cover files with a whole number of records where the write position is at the start, in the middle and at the end, plus one length that is not a multiple of the record size. The resulting Index and return value should be recorded before the rename and checked after it. A missing pen file should also still return false.